Two components each carry their own private helper that looks up a template data file, opens and reads it, and instantiates it under the world root, returning null when the file is missing. The copies have already drifted apart. Spawning a template by path should go through one shared route, so that lookup and missing-file behaviour stay the same everywhere.

Today the main menu room builds its character object through InstantiateTemplate. The projectile code uses SpawnTemplate. Both call GameApplication.FindDataFile, return null when no file is found, open the file, and pass World.ReadTemplate's result to World.Instantiate under World.Root. They differ in one way: SpawnTemplate also treats a null or empty template name as missing, and InstantiateTemplate does not. I want both call sites to use GameObject.Spawn(path, World.Root) and to drop the private copies. I prefer that over promoting one of the copies to a shared utility, because spawning under a parent belongs with the object type, not with whichever component needed it first.

The projectile path depends on a missing template giving null. It chains to missingProjectileTemplate with ?? and then logs an error if both come back null. It also depends on an empty randomly chosen name giving null instead of throwing. So I still need to check that GameObject.Spawn handles an empty or null path and an unknown path quietly. A test should cover three cases: an unknown path gives null, an empty name gives null, and the projectile fallback to missingProjectileTemplate still produces an object.